The inn loadout test in TradeTests loads slot 1 and then checks for exactly two non-empty bag slots, 5 of item 500 and 1 of item 501. That ties the test to one particular bag layout, so it breaks whenever the bag holds something else. Instead, the test should check that loading the loadout gives back exactly what was in the bag when it was saved.

Right now the test presses the slot 1 save button, stores everything with INN_STORE_ALL, waits for every bag slot to be empty, and presses load. It then waits until exactly two non-empty slots exist and checks their counts by looking up each id with Single. The count of two and the Single lookups assume the bag held nothing but those two stacks. That is a fixture detail, not loadout behaviour. Any extra item, or a second stack of the same id, breaks the test even when the round trip works.

I will take a snapshot of the bag just before saving and check that the bag matches it after loading. The snapshot is a small helper that keeps the non-empty slots as (Id, Count) pairs and sorts them. Slot positions may change after store-all and load, so only the contents are compared. The Until condition becomes a SequenceEqual against that snapshot. I still check that the snapshot contains (500, 5) and (501, 1), so the test keeps proving that real items made the round trip and does not pass with an empty bag. The later "add fetches only what is missing" step stays as it is.